In the electric variable type list, the three parallel generator entries (L1GenPar, L2GenPar, L3GenPar) take their third argument from the plain generator items: Electric.L1Gen, L2Gen and L3Gen. Users therefore see the wrong label or description for the parallel variants. Each parallel entry should carry its own matching value, so parallel and plain generators can be told apart.

The list builder adds one VarTypeItem per tag. Each item gets the tag constant, a VarTypeGroupEnum group, and a third argument from the Electric class. This is probably a localized display string or description. L1GenPar, L2GenPar and L3GenPar reuse Electric.L1Gen, Electric.L2Gen and Electric.L3Gen. This looks like a copy-paste slip from the three lines above them. The result is that a parallel generator item looks the same as its non-parallel sibling wherever that third value is shown. The fix is to point each Par item at Electric.L1GenPar, Electric.L2GenPar and Electric.L3GenPar. This keeps the one-to-one naming pattern that every other line in the list follows.

Before relying on this, I still need to check that those Par members exist in the Electric resource, and that they have text in every culture the resource supports. If they don't, this won't compile, or it will show blank text. The tag constants and their group stay as they are, so nothing that keys on the tag should change. A test should build the list and assert two things: each GenPar item's display value equals its Electric.*GenPar resource, and it differs from the matching *Gen item's value.